In the Verifier.Controls code that renames a Morpheus device and opens result files, two locals have opaque names. One is a boolean called `flag` that records whether the user may rename the device. The other is a string called `str2` that builds the file-dialog filter for .tws and .xml files. Readers have to trace every assignment to learn what these names mean, and the explanatory comments refer to `flag`. I want the names to say what the variables hold. Behaviour, messages and dialog filters must stay exactly as they are.

Today the rename path declares `flag` as false. Inside a try block it is set from one of three sources. In strict mode the source is `HasRightToAuditTrailConfigure()`. In normal mode it is `HasRightToConfigureMorpheus()`. Otherwise it is `!_passWordRequired`. Each branch fills `message` with a localized text when the check fails. After the empty catch, `if (!flag)` decides whether the rename is refused, and a dialog appears only when `message` is non-empty. In every branch the variable means "the user has the needed right", so `hasRight` is the honest name. Calling it something like `allowed` would blur the link to the rights-check methods it mirrors.

The second local, `str2`, starts empty. It gets the translated and normalized .tws filter plus a "|", then the .xml filter. It is handed to both `dialog.FileFilter` in the data-server dialog and `od.Filter` on the `OpenFileDialog`. The name `fileFilter` fits that role. It also stays clearly distinct from `strFilter`, which holds one entry at a time while the string is built.

I am keeping this a rename only. I could be tempted to simplify the build of the filter string, for example by starting from `strFilter` directly rather than concatenating onto an empty string. I could also restructure the rights check to return early. Both would change the code's shape in a change meant only for readability, and a reviewer would have to reason about equivalence again. Keeping the control flow identical makes the change easy to check by eye.

Besides the declarations and their uses, the comment after the catch block says an exception "leaves flag false". That comment has to name the new variable too, or it will point at something that no longer exists. I need to rename every use of both locals. That means the three assignments and their `if (!...)` tests, the final refusal check, the two statements that build the filter, and both filter assignments to the dialogs. A missed use simply fails to compile, so the compiler backs me up. I should still search the file for other locals named `flag` or `str2` in other methods. Those are separate scopes and must not be touched by a careless find-and-replace.

On edge cases, nothing changes. A null `morpheusDevice` still makes the rename a silent no-op. An exception inside the rights check still leaves the boolean false, so the rename is refused, and with an empty message no dialog is shown. The filter string still has a single "|" between the two entries, which is what the file dialogs expect between description/pattern pairs. The localization keys and fallback texts are untouched.

Since behaviour is unchanged, no new test is strictly required. If tests exist around this control, they should still pin down three things. The filter passed to the dialogs should be the .tws entry, then "|", then the .xml entry. A failed rights check in each mode should produce its own message. A thrown exception during the check should refuse the rename silently. A successful build plus those existing checks is enough to confirm the rename.